The cash-back receipt flag in the Heartland configuration resolves to the same stored field as the auth code. Reading or saving one therefore overwrites the other. Give cash-back its own configuration field so the two settings are kept apart, and add a test that stops them from colliding again.

Right now the configuration class sets HeartlandRFCashBack to the string "AuthCode", which is the same value as HeartlandAuthCode. The doc comment even says that resolving either one gives the same field. So any lookup through ResHeartlandData.Field with the "HeartlandCONF" table lands on the same entry for both. The cash-back flag and the auth code cannot hold different values. I'm giving HeartlandRFCashBack a distinct key, "CashBack", and dropping the comment that describes the aliasing. A comment that only warned about the collision would leave the actual problem in place.

The new key probably needs an entry wherever ResHeartlandData maps HeartlandCONF keys. Saved configurations that hold a cash-back value under the auth-code key also still need a look. In the existing test for the common resource helpers, I'll assert that the resolved field for HeartlandAuthCode differs from the resolved field for HeartlandRFCashBack. That checks the outcome of resolution, not just the constant strings.